When a route has no geometry or no polyline, the tool logs a message and moves on to the next route. However, calibration points already gathered for the skipped route seem to be carried over and applied to the next route. Each route should be processed with only its own points.

In both loops, routes are processed one at a time, and `calibrationPointsToUpdate` collects points for the current route. When the geometry lookup fails, the code logs "No geometry found for route:" and continues. When the polyline lookup fails, it logs "No polyline found for route:" and continues. In both cases the jump happens before the collection is reset. The reset probably happens only on the normal path, after the points are used. So whatever was collected for the failed route stays in the list and is mixed into the next route's work.

The simplest fix is to clear `calibrationPointsToUpdate` right before each `continue`. This keeps the existing per-route flow as it is. I could instead move the clear to the top of the loop, but I'm not certain nothing else relies on where it is cleared now, so a narrow change is less risky.

A test should run a route whose geometry is missing, followed by a valid route. It should check that the valid route is calibrated only with its own points. The same test should be repeated for the missing-polyline case.